An instant-motion battle action with a target squad turns the pawn toward the target right away, before the animation delay has passed. The pawn should keep facing forward until the delay ends and only then turn, so the turn lines up with the animation.

At the moment, when targetSquad is set, the setup code stores the squad's BaryCenter in PointToLookAt, starts Rotate by name with StartCoroutine("Rotate"), and sets isRotating. The action sequence later runs Rotate a second time, after the delay, through StartCoroutine(Rotate()) so the animation can wait for it. This means a rotation begins at once and does not respect AnimDelayTime. I will stop starting Rotate in the setup and keep the isRotating flag so EndAction can still stop it. In the sequence I will start Rotate by name instead. EndAction probably stops it with StopCoroutine("Rotate"), and a string-based stop only affects coroutines that were started by name, so the starting form has to match. Whether EndAction really does this still needs a look.

The test puts a target at x = 10 and sets AnimDelayTime to 1. After 15 steps the pawn's forward must still be Vector3.forward. After 30 more steps it must be within one degree of Vector3.right.